In the shop's weapon screen, the private field that holds the cash read from the "TotalCash" preference is named `GettingValue`. The name says nothing about what the value is. It should be renamed so a reader can see it is the cash earned in play that has not yet been added to the shop balance. Behaviour must stay exactly the same.

`TotalCash()` reads the saved "ShopMoney" into `Totalmoney` and reads "TotalCash" into `GettingValue`. It sums the two into `CurrentValue`, shows that on the `Totalcash` label, writes the sum back to "ShopMoney", and then sets "TotalCash" to 0. So the field holds earnings still waiting to be moved into the shop wallet, and `GettingValue` hides that. I'm calling it `pendingCash`, which also follows the lowercase style a private field should have. I'm keeping the field and not turning it into a local, because a rename is the smallest change and carries no risk.

Since the field is private, only this class can refer to it, so renaming it and its two uses inside `TotalCash()` is enough. No serialized data or inspector binding depends on it. The PlayerPrefs keys, the public fields and the order of operations all stay the same, so there is nothing new for a test to check. The existing shop-balance flow just has to keep working.